When writing a bin file fails, the catch block deletes whatever sits at the output path, even if that file existed before the call and the failure happened long before anything touched it. Only a partial output left behind by a failed final move should be cleaned up.

Right now the catch block deletes OutBinFilePath whenever it exists, no matter where in the try the exception came from. If BinFileManager.Read fails, or anything else fails while the temp file is being built, a user's existing output file is wiped out for no reason. The comment over the catch even says so: the output path is deleted even if it existed before this call. The only point where the output path can hold a half-written result is the File.Move from tempFilePath into OutBinFilePath.

So I'll set a local flag just before that move and check it in the catch before deleting. It's simpler than splitting the move into its own try/catch and keeps the single cleanup spot. One edge case stays: the code deletes an existing output file right before the move, so after that point the old file is gone anyway. The finally that removes the temp directory is unchanged. A test should check that a pre-existing output file survives a failure early in the process.